The SETMENU word takes three values from the stack but treats them as an offset, a height and an alignment. The game's menu style call actually needs a menu sprite, a selected-item sprite and a transparency. Scripts should be able to set those values correctly and predictably. Separately, the initial checkpoint label is assigned in two places with different casing, and this should be tidied up.

Right now the SETMENU case pops a string it calls localoffset, then localheight, then an int localalignment, and passes them to game.SetMenuStyle. The pop order and the types already match what SetMenuStyle needs: two strings, then an int. What is wrong is the naming and the comment. I think SetMenuStyle really expects a sprite, a selected sprite and a transparency, so anyone writing scripts from the comment would push the wrong things. I'll rename the locals to sprite, selectedSprite and transparency and rewrite the comment so it says transparency is pushed first. I won't reorder the pops, because existing scripts depend on the current order. I should still check the SetMenuStyle signature on IGameFacade to make sure the parameter order matches.

The constructor has a related tidy-up. last_cp is initialised to "@start" in its field declaration and then overwritten with "@START" in the constructor, so the lowercase value never survives. I'll drop the field initialiser and leave the constructor as the only place that sets it. The constructor also sets currentBlock to null and then, after setting last_cp, to String.Empty, so I'll remove the dead null assignment. A test should build an M8Forth and check that last_cp is "@START" and currentBlock is empty. It should also push a transparency int, then a selected sprite, then a sprite, run SETMENU, and confirm the fake game receives (sprite, selectedSprite, transparency) in that order.